When a loading block opens after an earlier one has already been answered and closed, it should stay up for its own full waiting time. It should not vanish early because time has already passed since the earlier block. That early closing would let players interact before the game is ready.

The risk I want to cover is timing state in the loading/system block that may outlive a single block. If the block's elapsed time or deadline is probably kept on the caller rather than reset per dialog, a new block opened long after an answered one could count from the old start and close almost at once. Going into rank match from the hub is a natural way to get a block that opens and is then answered. So I press UipDefaultBackGround.mRankBtn and wait until UipRankMatch is present and UipSystemBlock is gone.

I then let 1500 frames pass so any leftover timer would be well past its window. Next I open a fresh block through SystemCaller.Instance().CreateLoadingDialog() and run 500 more frames. The test should pin that UipSystemBlock is still present at that point. This is an end-to-end test in the online test class, using the existing Serve, ToHub, Press and Until helpers. No production file changes alongside it.